The robot test suite does not cover several battle systems: dash charges and their refill, the shocker freeing aliens that hang on the robot, alien blow attacks, running out of HP and escaping (or failing), drone repair, and the repair and refuel kits. These need regression tests that drive the game the way a player would. The test file also still contains a debug helper that writes to a hard-coded temp path. That helper should go. The existing helpers for latching an alien on and firing animation events should work reliably no matter where the alien is standing.

The robot tests today invoke animation-event methods through an `Event` helper. It calls `GetMethod` on the concrete type with instance, public and non-public flags. That probably misses private methods declared on a base class, because reflection does not return inherited private members. When the name is missing it fails with a null reference, not a clear error. I want to call things like `ActionEnd`, `HangAttack`, `AttackBlow` and `LaserControll` on both aliens and the drone. So I'll walk from `c.GetType()` up through `BaseType`, ask each level with `DeclaredOnly`, invoke the first match, and throw `MissingMethodException` if nothing matches. That is better than adding `FlattenHierarchy`, which only affects static members.

`Hang` currently fires `HitAbleToggle "true"` from wherever the alien happens to be, waits one frame, and expects `HANGING`. That only works if the alien is already close to the robot and facing it. I'll add a `Place` helper. It puts the alien 1.2 units from the robot along a bearing, with y flattened, and rotates it to look back at the robot, which is roughly where the attack clip's lunge would land it. `Hang` will call `Place` along the alien's current bearing and then wait two frames, giving the latch a frame to settle. One edge case: if the alien sits exactly on the robot's position, the bearing is zero. In practice the aliens from `WaitForAlienWithin` are some distance away.

The `Dbg` helper and its two calls in the overheat test write to a fixed temp path. They have to go before the new tests are added.

The new tests each pin down one behaviour.

For dash, `maxDashCount` is 3. The first dash forward into a placed alien costs that alien exactly one hp and sets `donDmg`, and the charge pips empty from the top. After the charges are spent with `DashReset` in between, the last dash gives no invulnerability. The `DashGage` fill climbs between 0.5 and 0.99 after two seconds, and exactly one pip is back after 3.5 seconds.

For the shocker, two hanging aliens survive three presses. Once `elecCount` is full, the fourth press drops one alien and the other falls off within a second.

For the blow, damage is `power / def` and lands once. `dmgBlow` clears, `valPushedDir` is 2 on the body and on the first part animator, and the HP gauge matches. A hang attack afterwards still does the same damage.

For escape, I'll add a helper that drains HP. Then the test checks the emergency state, the arrow, and a countdown starting at "20". Steering along the arrow leads to an escape result. After a restart, standing still dies at about 20 seconds and shows the fail title.

For the drone, HP does not change for 4.8 seconds after damage. Once the laser is on, it heals at `repairAbility` percent per tick and stops as soon as the stick moves.

For the kits, the repair button enables after the gauge fills and heals once by `repairAbility`. Refuel enables after the thrower spends gas, and restores gas.

These tests depend on exact timings and scene names such as `StageFix_01`, `DashGage`, `HpGage` and the result titles. I'll still need to check those names against the scenes, and check that `Run("call …")` reaches `OnClickRestart` and `OnClickRepairBtn` on `UICanvas`. Every test ends by asserting that the log contains no exceptions.